In the check that recognizes the "koly" trailer (I assume the 'k' check sits just before the visible lines), the two big-endian fields read after the signature carry misleading names. The second is called a signature type, but it is compared against 512, which is really the header size. Please rename the variables so the code says what it checks. Behaviour must stay exactly the same.

The code finds 'o','l','y' after position i in tail. It copies four bytes at i+4 and four at i+8 into arrays, reverses each because the fields are big-endian, and converts them with BitConverter.ToUInt32. It returns true when the first value is at most 4 and the second equals 512. The arrays are named version and signatureType, and the results v1 and v2. That hides meaning. The second field is the trailer's header size, not a type, and v1/v2 tell a reader nothing.

I want the readable names on the values the condition uses, so the byte buffers become versionBytes and headerSizeBytes, and the converted values take the plain names version and headerSize. The offsets, the reversal, the conversion, the comparisons (version <= 4, headerSize == 512) and the existing comment stay as they are. Only local names change, so nothing outside this method is affected. A test should confirm a trailer with version 4 and header size 512 is still accepted, and one with header size other than 512 or version above 4 is still rejected.